The line geometry's intersects check currently returns the same answer as its crosses check, in both the tolerance and non-tolerance forms. Geometries that touch, overlap or contain one another are wrongly reported as not intersecting. Intersects should report true whenever the geometries share any point.

Both intersection overloads on this line type get the native geometry with Module1.gm_GetGeomBase. They then call _IsCrosses2 (with tolerance) or _IsCrosses (without), and return true when the result is 1. The comment even says this is on purpose, so the two predicates always agree. That is the bug. Crosses is a much narrower relation than intersects. Endpoint contact, collinear overlap, and one geometry lying inside another are all intersections, but they are not crossings. So the method under-reports.

I will define intersects as the negation of disjoint, which is its usual meaning. I call _IsDisjoint2 with the same tolerance, or _IsDisjoint, and set bRet only when iRet is 0. I will also rewrite the comment so it no longer claims parity with Crosses. I still need to check what the native disjoint call returns for errors or unsupported geometry. If it returns something other than 0 or 1, comparing against 0 stays conservative and reports false. Tests should cover touching endpoints, overlapping segments, containment, clearly separate lines, and a gap just inside and just outside the tolerance.